The tile collision code does not agree on what the tile solidity kinds are called. This routine still tests for "Ground" and "Platform", while other collision routines test for "Normal", and the tile solidity enum is moving to a single naming that all routines should share. The wanted outcome is that every collision routine refers to the same two kinds, a fully solid tile and a tile that only blocks from above, under one clear set of names, so the project builds and collision behaves the same everywhere. Nothing about how tiles actually collide should change.

This routine sweeps the collision box through the tiles it overlaps. For each non-empty tile (TileID not equal to ushort.MaxValue) it reads the tile's eTileSolidity. If the tile is Ground it works out the time to travel one tile length on each axis, then looks at the neighbouring tile against the direction of motion (Y - 1 when moving down, Y + 1 when moving up, X - 1 or X + 1 for horizontal motion). If that neighbour is also Ground it sets the time on that axis to float.MaxValue, so the box does not snag on the inner seam between two adjacent solid tiles. The Platform branch only blocks when CollisionStepMovement.Y is positive, the tile row equals BottomTile, and the box's bottom edge before this step was not already past the tile's top.

The trouble is purely naming: Ground and Platform here and Normal in other routines stand for the same ideas. Since other routines are being moved to Solid, the tile solidity enum probably now carries Solid and OneWayTop, and this file has to follow or it stops compiling. I could keep the old names as enum aliases pointing at the new values, but that leaves three names for one idea and hides the inconsistency rather than ending it, so I rename every use instead. The same edits apply to the sibling routine that has an identical sweep. I still need to check that the underlying numeric values of the enum do not shift, since saved tile sets may store solidity as numbers, and to search for any remaining uses of the old names outside the collision code.

A test should pin down that behaviour is unchanged: a solid tile stops the box from every side, a one-way-top tile lets the box rise through it from below yet catches it when falling onto it, and sliding along a row of adjacent solid tiles does not catch on their shared edges.